The online versus test currently stops after the first turn crosses from the marines' player to the genestealers' player. It never checks that a turn goes back the other way. It also never checks that in-game chat works: the mission's battle log has no chat input field, so players in a match cannot talk to each other. The wanted outcome is that a player can type a line into the battle log during a match and the opponent sees it. The test should also prove that the genestealers' turn (placing blips) reaches the marines' player and is replayed there. Both are core to playing a match online.

Right now the versus test has two players continue from the briefing, join the room and load the mission. Player a, the marines, confirms the deployment. Then b polls until it has replayed that state and the network status label reads "Your turn". Nothing checks the return path. Chat in the mission also cannot be tested, because after its earlier setup the battle log scene builder adds just the quit button and the network part. There is no text input wired to the log's submit handler. I am giving the battle log a "chatOnly" child that holds a TextInput named ChatInput. Its onSubmit calls the log's OnSubmit, and the log's inputField is set to it. That way the existing chat path in the log probably does the work, and I don't need a separate chat widget.

I am extending the test and renaming it to MatchMissionTurnsBothWaysAndInGameChat. Player b clicks tile 7 and tile 39 to put a blip in each lurk zone. I assert that each click sends a user action to the server and that "show" then reports turn 2 with Faction1 to play, one blip in each zone, and "Waiting for the opponent". Player a cannot know when the server delivers that, so I poll the same way as before: up to 20 rounds of "wait 2" and "show". Each round gets a distinct wait marker so Until finds the right cut-off. The loop stops once "input: UserInput" appears after the earlier output.

The replay on a must run in order: a replay ending with Faction2 current, then another ending with Faction1, then turn 2 with both blips and "Your turn". For chat, a clicks ChatInput, types, and presses Return. Its own log should show the line with the "Me:" prefix and its colour tag. b then shows the same text with the opponent's colour tag and an empty name. I use the full strings, colour codes included, so the test pins how each side formats the line. One edge case to keep in mind: b's check slices from the start of its output and anchors on "> wait 0.5". This avoids matching the earlier show.